When renaming a queue in the options panel, the queue list shows a stale name. Typing into the name box updates the list from the queue's stored name before the typed text has been written back to it, so the list lags one edit behind. The list entry should always show the name just typed.

Today the constructor subscribes a lambda to m_oName.TextChanged that calls RefreshQueueName. That subscription is made once, at construction. The string binding is attached later, each time a queue is shown, through m_oStringBindings.Add(m_oName, TheQueue.Name). That binding probably hooks TextChanged as well to push the text into the queue's name. Event handlers run in subscription order, so the refresh runs before the binding writes. RefreshQueueName then reads the old name and the list lags by one keystroke.

The fix is to subscribe the refresh after the binding is added, right in the show path. Because that path runs on every queue selection, I unsubscribe before subscribing so the handler never stacks up. That needs a real method handle rather than a lambda, so RefreshQueueName takes the (object, EventArgs) signature. The constructor subscription goes away. I should check that clearing m_oStringBindings does not also drop the refresh handler, and that the early-return branch doesn't need it. A test should type a new name and check that the selected list item shows that exact text right away, then switch queues and confirm that each edit fires the refresh only once.